The incident home interface has reference-field search methods, such as searchOnCategory, searchOnClassification, searchOnClosureCode, searchOnIncidentCI1 and searchOnIncPerson1. These declare their parameters as types from com.hp.ifc.api.interfaces, not as the com.hp.itsm.api.interfaces types that the rest of the ITSM API hands to callers. A caller who holds a category, classification, closure code, configuration item or person from the ITSM API cannot pass it straight in. Every reference-field search on incidents should accept the ITSM API's own interface types, as searchOnIncidentOrg1 already does with IOrganization.

Five search methods on the incident home are fully qualified with com.hp.ifc.api.interfaces: searchOnCategory, searchOnClassification, searchOnClosureCode, searchOnIncidentCI1 and searchOnIncPerson1. The file also has a using directive for that namespace. searchOnIncidentOrg1, by contrast, takes an unqualified IOrganization. That probably resolves to the enclosing com.hp.itsm.api.interfaces namespace, because members of the enclosing namespace win over imported ones. So the interface mixes two type families for the same kind of parameter. The doc comment says reference fields are searched by passing the related object itself, so the parameter type has to be the one callers actually get back from the ITSM homes.

I will requalify those five parameters to com.hp.itsm.api.interfaces and drop the using directive for the ifc namespace. Keeping the using would leave room for some other unqualified name to quietly bind to an ifc type later. Fully qualifying matches the style these signatures already use. Any remaining unqualified name in the file that relied on the import will now fail to compile, and each one needs a look to decide which type it really means. The implementing class of this home must change its method signatures to match, and I should check whether the ITSM types in question exist with these exact names. The surrounding implementation work moves home casts to com.hp.ifc.api.IApiHome, so the search paths probably need the same treatment.

A test should pass an ITSM IIncidentCategory, IIncidentClassification, IIncidentClosureCode, IConfigurationItem and IPerson, each obtained from the session, into the matching search. It should check that this compiles without casts and returns the incidents that reference that object.